In ShipSpawnPoint.Spawn, the value cast from the level argument to ShipSize is called level2. The name hides what it holds, which is a ship size, and it hides how that size indexes the prefab arrays and feeds the ship level. Rename it so the spawn logic reads clearly, with behaviour unchanged.

Spawn casts the incoming int level to a ShipSize. It uses that value three times. It computes ship_level as the random ShipType plus the size times three. It also uses the size as the index into both GameController.Instance.enemyShips and GameController.Instance.ships. The local is named level2, which suggests a second level rather than a size. That makes the size-times-three arithmetic and the array indexing harder to follow. Naming it size matches its type and its role. I keep the explicit (int) casts at each use. That stays closest to the current code and rules out any change in behaviour.

This is a pure rename inside one method, so edge cases and outputs do not change. The same cleanup is going on in the ship, bot and spawner-controller code, with names like gt, je, ab and frd/enm being replaced. I am keeping this file in step with that. For testing, a spawn at each size 0 to 2 should pick the same prefabs as before, and ship_level should come out the same as before.